Under Mono, the menu's startup code runs again each time the window is rebuilt. This happens whenever ShowInTaskbar changes, for example when a child screen closes and hands control back. The duplicate-launch check and other startup work then repeat. Startup should run exactly once per launch, as it does on Windows.

M_Menu_Load does all the startup work in the Load handler. It first checks for a second running copy by counting processes with this process's name through GetProcessesByName, and other setup probably follows. On Windows, Load fires once. Mono re-creates the native window when ShowInTaskbar changes, and each re-creation raises Load again. Other forms toggle ShowInTaskbar on their callers; HelpForm does this to DBnomoto when it closes. The menu probably does the same, so returning to it re-runs the whole startup sequence.

The smallest fix is a form-level boolean, false by default. The handler sets it on first entry and exits at once if it is already set. I prefer this to moving the startup into the constructor or into Shown. Shown may also repeat on re-creation, and moving the code would change the order of work the rest of the form expects. The guard has to sit before the duplicate-launch check so that nothing repeats. A test should toggle ShowInTaskbar on the shown menu and confirm that startup side effects such as notices or dialogs happen only once.